The host cannot reach the game's developer tools, and the levels page has no working "next level" button. I want a `--developer` command-line switch that starts the game in developer mode, so the analytics developer panel (XP, gold, gem, log, segment controls) can be opened and driven from the host. I also want the levels page's next-level button to load the following level the way the real UI does. This matters because host scripts now press only real on-screen buttons.

The scene builder sets up Kernel with showTutorial and the A/B test fields, but it never sets developerMode, so the game always runs as a normal build. AnalyticsManager gets a bare logCanvas object that is hidden and has nothing in it. The analytics manager probably shows that canvas in developer mode and expects buttons for AddXp, AddGold, AddGem, ShowLog and SetSegment, plus segmentInputField and logText. Those are unset today, so the panel would be empty or would throw. The levels page has a scroll list and a tutorial spot, but no NextLevel control. Earlier, host scripts could reach these actions by calling object methods or by sending raw Doozy events. The command set is narrowing to real buttons plus "type", so the controls have to exist in the scene.

I am setting kernel.developerMode from Settings.Developer. Settings.Apply treats `--developer` as a flag with no value, and it now throws when any other option is missing its value. I am building the panel as Btn children under logCanvas, with one button per method name, plus an InputField and a Text. The canvas stays inactive until the game shows it. NextLevel is a Doozy button that hides LevelsPage, hud_menu and bg_blur, sends LoadGameLevel, and targets the LevelsList's OnLoadNextLevel. A test should run with `--developer`, press SetSegment after typing into SegmentInput, and check that the segment changes. It should also check that pressing NextLevel loads the next level.